In the chart-building code of the VDR viewer, two places compute a minimum and a maximum over the numeric values for a key. The local variables there have vague names (whereVar, doubleVar, doubleVal) that say nothing about what they hold, so the min/max logic is hard to read and easy to misuse. Rename them so each name says what the variable holds. Behaviour must not change.

Both places do the same thing. They filter values to the entries whose inner dictionary contains the key: subKey in the first spot, key in the second. They convert those entries with Convert.ToDouble. Then they fold the result with Aggregate into a two-element array, starting from Double.MaxValue and Double.MinValue, so index 0 holds the minimum and index 1 the maximum. The first spot adds those into the max and min dictionaries under subKey, and the second assigns them to max and min. The trouble is the names. doubleVal sounds like a single double but is really a [min, max] pair. whereVar and doubleVar say how the values were produced, not what they are. Reading doubleVal[1] gives no hint that it is the maximum.

I will rename them to valuesWithKey, doubleValues and minMax. I am not reworking the logic into separate Min()/Max() calls or a tuple, even though that is tempting. With no matching entries, the Aggregate version quietly yields MaxValue/MinValue, while Min()/Max() on an empty sequence throws, so that would change behaviour. The names are local to each block, so no other code needs to change. The same names can be reused in both blocks without clashing. Existing behaviour should stay exactly the same, and any check on the min/max values per key, including a key that no entry contains, should give the same results as before.